The project no longer builds: the deprecated-design check calls ShowInfoPopup with a bare null as its last argument, and that call no longer compiles cleanly. It should build again, and the popup for unsupported design types should behave exactly as it does today.

When canvasInfo.designType is 2, 3, 8 or 9, the current code shows an info popup. Its title comes from "CheckpointPasswordHeaderMismatch", its message names the deprecated module, and its button reads "Ok". The last argument is a plain null. Afterwards it hides the design, local and login loading indicators. Other call sites now pass a typed (GameObject)null plus an extra string, which suggests ShowInfoPopup has gained overloads. If so, an untyped null probably matches more than one of them, and the compiler cannot pick one.

I could cast it, as the other call sites do. But this caller means "nothing happens when the popup closes", not "no target object". Passing it as the named argument doneCallback: null states that intent and settles which overload applies. I still need to check that exactly one overload has a parameter called doneCallback, so the call is not ambiguous again. A test should confirm that the file compiles and that loading one of those design types still shows the same popup and hides the indicators, with nothing extra happening on Ok.